The avatar code has small quality problems that make it harder to read and maintain. The skeleton size appears as a bare 71 in several places, and the vertex buffer uses a bare 142 that only makes sense as two vertices per bone. A local variable is misspelled, a region title is misspelled, there is an unused namespace alias, and a blend-factor expression carries redundant casts. I want this tidied up without changing how avatars animate or blend, so the bone count is defined once and the code reads cleanly. This is part of a wider cleanup of naming and magic numbers in the game utilities.

The avatar class allocates `bones` and `bones2` as 71-element matrix arrays and a `VertexPositionColor` array of 142. The blending loop also iterates `i < 71`, slerping rotations and lerping translations between `blendMatrices[i]` and the current animation's bone transforms. All of these depend on one fact, the number of avatar bones, but that fact is written as an unexplained literal. 142 only makes sense as one line segment, two vertices, per bone. If anyone edits one of these sites and not the others, the arrays and the loop go out of step, and the likely result is an index error or stale bones.

I want a single source for the count. `AvatarColladaAnimation` already owns the bone transform data for the Collada path, so a `BoneCount` on that type is the natural place for it. I'll use `AvatarColladaAnimation.BoneCount` for both bone arrays and for the blend loop bound, and `BoneCount * 2` for the vertex array, which also documents why that array is twice as long. A file-local constant would be the other option, but it would still leave the count separate from the animation type that actually produces the transforms. I need to confirm that `BoneCount` is exactly 71, so that nothing changes at runtime. `blendMatrices` and the built-in `BoneTransforms` must also have at least that many entries. They already had to satisfy that with the literal, so the requirement itself does not change.

The rest is cosmetic. `boneMaterices` becomes `boneMatrices` everywhere it is declared, assigned in the BuiltIn and Collada cases, and read in the blend loop. The region name "Constructos..Initialize" becomes "Constructors..Initialize". The `E` alias for the GamerServices namespace looks unused, and the plain `using` for the same namespace remains, so removing the alias should compile cleanly. The compiler will confirm that.

The `lerpValue` line has an extra pair of parentheses and an explicit `(float)` on `blendTime`. Once the numerator is cast to float, dividing by `blendTime` stays in float if `blendTime` is a float or an integer type. If it is a double, the result would be a double and the assignment to a float would fail to compile. So I need to check its declared type, which is probably already float. The compiler will catch a mismatch either way, and the value itself does not change.

Other files are getting the same kind of cleanup: parameter and local renames, a `session__SessionEnded` handler renamed to `session_SessionEnded`, and loops over `ScorePeriod` bounded by `ScorePeriod.COUNT_` instead of 4. I'll keep this file consistent with that style and avoid any behavior changes. For testing, I want to confirm that the bone constant equals the previous literal. I'll also check that blending from one animation to another yields the start pose at a lerp of 0 and the target pose once `lerpValue` reaches 1, which ends blending. Finally, I'll check that the debug bone-line rendering still fills exactly two vertices per bone with no out-of-range access.